When browsing domain users, the account names offered for selection do not reliably carry the correct domain prefix. Each entry should read as the running user's domain, a backslash and the SAM account name, the same short form people type for service logons. The domain service-account lookup should get that same domain name. Browsing users should also stop holding on to directory objects after each search, because repeated searches in a long-running session build up unreleased handles and connections.

SearchDomainUsers opens a PrincipalContext with ContextType.Domain and no explicit name. It searches with a UserPrincipal whose Name is the wildcard around SearchText, restricted to enabled accounts, and builds each DomainAccount as context.Name plus a backslash plus SamAccountName. It also passes context.Name to SearchDomainServiceAccounts. Because the context is built without a name, context.Name probably does not give the short domain name an account needs, so the prefix can be empty or wrong. Environment.UserDomainName gives the logon domain of the user running the program, which is the form these logons expect, so I use it in both places and reword the doc comment to say the binding and prefix come from the user's domain rather than the computer's.

The same method creates several disposable objects and never releases them. The PrincipalContext and PrincipalSearcher already use using, but the search UserPrincipal, the result collection from FindAll and each returned UserPrincipal do not. I put using on the first two and dispose each result once its processing and error handling finish, after the try/catch, so an entry whose processing fails and only gets logged is still released. The earlier loop that walks child entries gets the same treatment with child.Dispose. I dispose each object where it is consumed instead of collecting them into a list to clean up at the end, so no search holds every principal until it completes.

One edge case: if the program runs under a local account, Environment.UserDomainName is the machine name and the domain search probably fails or finds nothing, and the existing catch handles that. A test would ideally pin that the DomainAccount prefix and the domain passed to the service-account search both match the user's domain name, though that probably needs a seam around the directory calls.